Saving an expense fails when its category makes the invoice date field read-only and the date is left empty. The date checks are rightly skipped in that case, but saving then crashes instead of going through, so users whose category locks the date cannot record the expense at all. A dateless expense in such a category should save like any other and be stored. A regression test should cover this path, because existing tests always supply a date.

In TryAddOrUpdateInvoice, the date validation is skipped when the date field is read-only, so dateInvoice can reach the rules check as null. The call to CheckRules then passes dateInvoice.Value, and reading .Value on a null nullable throws. The comment above that call already admits this. The fix is to pass dateInvoice itself through to CheckRules. That probably means CheckRules has to take a nullable date and skip or relax any date-based rule when none is given. That signature and those rule bodies still need a look, along with any other callers. Forcing a default date instead would store a date the user never chose for a field they could not edit, so I would rather carry the null through.

The same comment says the invoice's stored currency is passed to the rules instead of the currency chosen in this call. That is a separate matter and I am not touching it here.

For the test, the Save helper in the test class always passes a fixed date, new DateTime(2024, 3, 5). I am giving it an optional dated flag, defaulting to true, so existing callers keep that date and the new test can pass null. The new theory logs in and, when the row is undated, marks the taxi category's "InvoiceDate" field ReadOnly through SetFieldsStates. It then saves a new non-mileage invoice for "12" in euros on defaultMission. It should pin down that the result is a success, with the message shown if it fails, and that host.Db.GetInvoice returns the stored invoice. For now it has a single row, "Taxi" and undated, which reproduces the crash.